Refreshing the window tree does not work properly. Windows that are new since the last refresh do not appear. Rows that are already shown do not pick up their updated data. When a new program arrives with several windows, its children can be listed twice. The refresh also slows down badly as the list grows.

Separately, if I right-click the tree with nothing selected that a rule can target, the context menu still shows the item from the previous selection, even though its target is gone. That stale item should disappear. The tree should always match the current windows.

The refresh builds two flattened sets of EntryOfTree, ps and ns, and compares them with Except and Intersect. ps is probably the shown set and ns the new one. No comparer is passed, so LINQ uses EntryOfTree's default reference equality. Freshly built entries never match, so Except returns all of ps and Intersect returns nothing. The IEqualityComparer methods are also wrong: GetHashCode(obj) hashes this.Key instead of obj.Key. Beyond that, ps.Except(ns) points the wrong way. The loop is meant to add new entries the shown list lacks, so it needs ns.Except(ps). Likewise ns.Intersect(ps) yields the new copies, so each shown row gets its updated data.

I will fix the hash and add Equals/GetHashCode overrides that delegate to the key-based methods. That way the existing Except and Intersect calls match by key, and I don't have to thread a comparer through each call. The override passes obj as EntryOfTree, so it can be null, and I need to check that the two-argument Equals handles null. I will also materialize both queries with ToList. The loop calls Count() and ElementAt(i) on every pass, which re-runs a deferred query, roughly n squared. It also adds to oldsource mid-loop, which such a query would probably read again.

Materializing creates an edge case. When the first entry of a new parent adds the whole parent to oldsource, later entries with that parent find it in pwin and would add the same child again. So I skip the add when the matched parent is et.Parent itself. The context-menu handler should clear its items before returning when nothing is selected; the XAML handler gets the same clear. Tests should check that new windows appear, shown rows take the new data, a multi-window program's children appear once, and the menu empties.